The trees screen saver leaks GDI objects while it draws. Every twig and every leaf creates a new pen that is never released, and the same happens with the forest line pen, the background brush, the signature font and the clock's string formats. Because the screen saver runs for hours, handle use keeps rising until drawing can fail. Separately, the leaf sizes set for each twig come out almost the same across a whole tree, so the foliage looks uniform. Drawing should release everything it creates, and each twig should get leaf sizes that vary as intended.

In the twig's draw method I create a Pen for the branch, set round start and end caps on it, and draw one line. When the twig has no children I create a second Pen for the leaf stroke. Neither pen is ever disposed, so each frame leaves one or two GDI pens per twig for the finalizer to clean up. The fix is local: wrap each pen in a using block around its DrawLine call. The pens depend on the current colour and on a width computed per twig, so caching them on the object would mean rebuilding them whenever those change. A short-lived pen that is disposed straight away is simpler.

SetDrawSettings builds a new Random() on every call and scales both leaf width and leaf length to 50 to 100 percent of the values passed in. Settings are applied across a whole tree in a tight loop, and the default Random seeds from the clock, so many twigs probably get generators with the same seed and end up with matching leaf sizes. I'll add one static Random shared by all twigs and read from it in SetDrawSettings. The instance scaling stays as it is, and children still receive the unscaled values, as the comment says. Random is not thread-safe, but the drawing probably runs on the UI thread only. I should still confirm that nothing calls SetDrawSettings from another thread.

The form that hosts the trees has the same kind of leak. The Graphics object created on the cached tree bitmap is never disposed. Inline pens, brushes and fonts for the forest line, the background and the signature are never released. The two StringFormat objects used for the time and the date are left alive too. Those get using blocks or explicit Dispose calls next to the code that creates them.

Unit tests for drawing are awkward. A useful check is to run the redraw loop many times and confirm that the process's GDI object count stays flat. For the random change, I'd set drawing settings on many twigs in quick succession and confirm their leaf widths are not all equal, and that each stays between half and the full given value.